The service query runner and its neighbouring infrastructure classes carry small bits of noise that make them harder to read and trigger compiler and analyzer warnings. Types are spelled with full namespace prefixes even where a using directive would do. Locals are declared as null and then immediately reassigned. Catch blocks name an exception variable that is never used. Values are stored in a temporary only to be returned on the next line. We want this code tidied so it reads cleanly and builds without those warnings, with no change in runtime behaviour.

In ServiceQueryRunner the field and constructor parameter spell out Common.ServiceInfrastructure.ConfigurationParts.IServiceDiscoveryConfiguration in full. In both request methods, uriBuilder is first declared as a null UriBuilder and then assigned on the next statement. The retry blocks catch Exception as ex, but ex is never read; the handler only waits with Task.Delay(4.Seconds()) and goes on. None of this is a bug, but the unused variable produces a compiler warning, and the dead null assignment and long type names get flagged by analyzers.

I add a using for the ConfigurationParts namespace and shorten the type name. I collapse each uriBuilder pair into a single var declaration. I drop the variable from catch (Exception) and leave the catch itself in place, because the retry-after-delay path depends on catching everything. Rewriting the retry logic is out of scope. I also skip catch-all filtering or logging, since either would change behaviour. Before adding the using, I still need to check that no other type named IServiceDiscoveryConfiguration is already imported into the file, or the short name becomes ambiguous.

The same cleanup applies to the sibling files. There, System.UriBuilder, System.Net.Http.HttpClient and Nest.IPromise/IAliases lose their prefixes, provided the matching usings are already present. The verbatim @add lambda parameter becomes add. Redundant parentheses come off. Temporaries such as view and response are returned directly. The (string) null cast becomes a typed declaration. These are all meaning-preserving. Existing tests for posting to services and the retry path should pass unchanged, so no new test is needed. The useful check is that the build completes with fewer warnings and that the request URIs and retry timing stay as they are.